In the business layer, the list-fetching methods put the converted result in a typed local variable (`list`, `items`, `lst`) and then just return it. This repeated boilerplate makes the code noisier to read. It should return the conversion result directly, with no change in behaviour.

In this file, both `GetMemberDataList` wrappers (the condition-based one and the paged one) follow the same steps. Each one fetches a `DataTable` from `memberObj`, passes it to `ConvertDataTableToEntityList`, and stores the result in a `List<Model.MemberBasicInfo>` local. It then returns that local from inside a try whose catch handles the exception. The local adds nothing: it is not inspected, not modified and not logged. The same shape appears in the gift, consume, customer, sale and other business classes, so I'm cleaning these up together.

I'll return the conversion call directly and keep the `DataTable` local. Keeping it means the data-layer call stays a separate statement inside the try, so the catch covers exactly the same calls as now. Nothing depends on the dropped variable. Whether the compiler accepts the result without the explicit `List<...>` depends on `ConvertDataTableToEntityList`'s declared return type, so that needs a look. A test should check that both overloads still return the same entities, in the same order, for a sample table.